Interstitial pacing breaks when an ad comes due while none has loaded. The call counter then runs below zero for good, so no interstitial shows again until the time-based path fires. Replaced ad objects also seem to pile up. An ad that comes due should wait for the next loaded one, and normal pacing should carry on after it.

Today, when the fourth call finds nothing loaded, the due ad is dropped and the counter keeps falling below zero. In the test, eight more calls after loading resumes show nothing, and only the call after the 300-second skip shows the next one. That undercuts ad revenue after a single failed load. I want "due" to stay pending. The first call after an ad loads should show it, and counting should then restart, so a later due call in the same run shows one too. The timed show after the skip still works, ads-removed still blocks it, and the `after` callback counts stay at 16 and 19. That means only the ad-count assertions move, to 3, 4, 4 and 4.

I also suspect we keep stale interstitial instances whenever a new one is requested over an old one. Each replaced ad should end up destroyed, shown or failed. I want the fake to track how many are live, so `InterstitialAd.LiveCount` needs a reset beside `ShownCount` in the shared test setup. The test should assert that exactly one is live after the first shown ad.